The incident detail page saves and closes incidents four different ways. Offline, notes go straight to the local database and closing uses a separate database routine. Online, there are two near-identical web-service helpers that take the plan, chapter, item, notes and image as loose arguments. Each branch also shows its confirmation through a page-bound message call. The four paths drift apart in small ways and are hard to keep consistent. I want saving and closing to go through one path that records the plan and chapter on the incident itself, and all confirmation and error messages to look and behave the same.

Today the page branches on connectivity twice, once for a plain save and once for a close. In the offline save branch it copies `txtObservaciones.Text` into `Inc_Obs2`, calls `DataBase.actualizarObsInc`, shows `Utils.ModalOk(this, "I_GuardatIncidencia")` and pops. The online save calls `Utils.ActualitzarIncidencia` with the plan code, chapter code, `Item_Cod.ToString()`, notes and image path. The online close calls `Utils.ActualitzarIncidencia2` with the same arguments plus a trailing empty string. The offline close saves the notes, stamps `Inc_Fecha_Cierre` with the device date as dd/MM/yyyy, sets `Inc_Estat` to "T", and then calls `DataBase.CerrarIncidencia` with the plan and chapter codes. Messages go through either `ModalOk` or `ModalInformacion`, both of which take the page.

The problem is that the operation is the same everywhere, "modify" or "close" one incident, but it is spread across two storage routines and two web-service helpers. Each has its own argument list, and the plan and chapter codes travel as loose parameters instead of living on the incident. I plan to route all four branches through one awaited save that takes the incident and a mode: "M" for modify and "C" for close. Before each online call and each "C" call I set `Pla_Cod` and `Cap_Cod` on the incident, so the helper has everything it needs from the object. The offline close keeps its order: it saves the notes with "M", sets the closing date and state, then calls with "C". I keep the existing comments' intent but describe the modes instead of the old routine names.

I considered keeping the separate helpers and only tidying their arguments, but then the offline/online split would still be duplicated in the page. A single entry point keyed by mode is simpler, and the page only decides which mode it wants. The closing date and state move to the field names the shared model uses, `Inc_FechaCierre` and `sii_estat`. The offline close now sets `sii_estat` to "T" before saving. The online close still sets it only after a successful response, which is what lets a later back press skip the unsaved-changes question.

For messages, every call becomes `Utils.AbreModal(Utils.Mensaje(key), Utils.Mensaje("T_OK"), "", false)`, so the text is resolved by key and the button is the localized OK. No page reference is needed. The success and failure keys stay as they are: `I_GuardatIncidencia`, `I_NoGuardatIncidencia`, `I_CerrarIncidencia` and `I_CerrarOfflineIncidencia`. The online success paths still hide `modalCargando` and queue the pop with `Device.BeginInvokeOnMainThread` after the modal closes.

There are edge cases. In the offline branches the result of the save is awaited but not checked, so a local failure still shows the success message. That matches how the old direct database calls behaved, but I should look at what the save returns offline. The online close relies on the image path having been cleared earlier, so the image goes out empty. I also need to confirm that the save helper maps "C" to the web service's close call and, offline, to the local close with the plan and chapter. Other pages that still call `ActualitzarIncidencia`, `ActualitzarIncidencia2`, `actualizarObsInc` or `CerrarIncidencia` need a look too.

Tests should pin down that a plain save passes mode "M" and a close passes "C" with `Pla_Cod` and `Cap_Cod` filled in. They should check that the offline close sets `Inc_FechaCierre` in dd/MM/yyyy and `sii_estat` to "T", and that a failed online save shows `I_NoGuardatIncidencia` without leaving the page. Nearby tests already exercise popup dialogs returning a result or a default when dismissed, which probably covers how the modal resolves when closed.